In the Transfer method handler, the local variable that holds the EDD header is spelled `edddHeader`, with an extra "d". It does not match the "Edd Header" wording in the log message or the `eddHeader`-style naming used elsewhere, so it reads like a typo and makes the code harder to search and follow. The variable should be spelled consistently, and behaviour must not change.

The Transfer handling declares `edddHeader` as an empty string. It fills it from `args[1].ToString()`, checks it with `string.IsNullOrEmpty` and logs "Edd Header is empty" when the check fails. It then passes it to `_CommunicationServer.Transfer` along with the channel ID, communication relation ID and data arrays. The triple "d" has no meaning. It is just a misspelling of the EDD abbreviation, and it makes grepping for `eddHeader` miss this spot.

I'll rename the local to `eddHeader` at all three places: the declaration, the assignment with the empty check, and the argument to `Transfer`. Since it is a method-local, nothing outside this method can depend on the name, so no other file needs to change. The comment about Variant.ToString still holds as written, and the log text already says "Edd Header". A pure rename adds no logic, so no new test is needed. The existing Transfer tests, covering the empty-header error path and a normal call, should still pass unchanged.